This automation condition, which checks a ticket's section, still uses the old System.Data.SqlClient provider and the old public CheckCondition(TicketBasicInfo, object) entry point. It needs to move to the current SQL client and match the current automation-rule condition contract so the project builds and rules evaluate.

Right now the condition stores SectionId, parsed with Convert.ToInt32 from the deserialized object, and overrides the public CheckCondition, which takes a TicketBasicInfo and an untyped extra-data object. Inside, it opens a SqlConnection through Jitbit.Utils.DBUtils.GetNewOpenConnection and queries with Dapper. The provider needs to move from System.Data.SqlClient to Microsoft.Data.SqlClient. That also matters for the connection: DBUtils.GetNewOpenConnection probably returns the new provider's type by now, and if it does, assigning it to the old SqlConnection would not compile.

The base class now appears to expose a protected CheckConditionInternal that takes an AutomationTicketInfo and an AutomationRule.ExtraTicketData. I will override that and not keep the old signature as a shim, because the base probably wraps shared logic around the internal call. The body should stay the same, as long as AutomationTicketInfo still gives the properties it reads. I still need to check those property names, and any place that calls this condition directly. A test should confirm that a ticket in the configured section matches and one in another section does not.